The download handler fails badly in several ways. A query string with a key-less parameter crashes it. When the request fails, the client gets an empty response that looks like success, and nothing is logged. The authenticated web client is never released. Errors should be logged and reported as a server error, and the client should always be cleaned up.

Right now ProcessRequest declares the HttpClient inside the try block, creates it through GetAuthenticatedClient, and never disposes it, so every request leaks a client. The loop over context.Request.QueryString.AllKeys calls l.Equals on each key. AllKeys can contain null when a parameter has no name, which probably means a bare value like "?foo", so that call throws a NullReferenceException. The catch block clears and ends the response without setting a status or recording the exception. The caller gets an apparent success with no body, and there is nothing to diagnose from. The success path also calls Response.End, which in classic ASP.NET raises ThreadAbortException. That lands in the catch-all and would be treated as a failure.

I'll move the webClient declaration above the try so a finally block can dispose it with a null check, since creation itself may fail. In the loop I'll skip null keys. The catch gets a filter that excludes ThreadAbortException, so the normal End isn't logged or turned into a 500. For real failures it writes the exception to Console.Error and sets StatusCode 500 before flushing. Tests should cover a key-less query parameter, a failing service call returning 500, and a successful download keeping its status.